Starting AppStarter in network-drive mode (type 2) does not update or start anything. It checks the start folder and then stops, so users who point it at a share never get fresh files or a running XPERT. It should copy the share's contents, including subfolders, into the application's own folder and then launch XPERT.exe from there. A start folder that does not exist yet should still be created, and the application should still start.

Right now the network-drive branch only checks the start folder, showing a message if it is missing, and never opens FrmMain. Even if it did, FrmMain sets `_destinationPath` to `dPath`, which is the source, and strips `_destinationPath` from file paths to get relative directories. That means it would copy the share onto itself. I'm going to make the branch run FrmMain with `enumTypeOver.NetworkDrive` and an empty target. The destination then falls back to `Application.StartupPath`, and relative paths are computed against `_Source`, so nested folders such as `sub` keep their layout under the app folder. Passing an explicit target instead would mean a new argument, and the install folder is the natural home.

The tests have to follow. The old start-folder test only asserted exit code 0 and that the folder exists. Now a real copy-and-launch runs, so I'll drop the exit-code check and assert that XPERT.exe in `_app` was started. That test, and the existing upgrade test that goes through the same type-2 path, need an XPERT.exe in `_app` to launch. A new test should fill a share with XPERT.exe and `sub/data.txt`, then check that both end up in `_app` and that the application starts. That pins down that subdirectories are preserved and that files are not written back into the source.